The box list screen no longer treats a successful box search as a success. The working-dialog result now uses a single success value across all screens, and this check still expects an older one. It should match, so that a good search shows the box list again.

After the search dialog closes, the box list screen takes ImageBoxCollection from CabinetData. It then checks workingDlg.WorkingDlgResult against NetworkTWAINDriver.WORKINGDIALOG_RESULT.RESULT_OK before logging "finish serach box OK" and filling the list. The document list screen is moving from RESULT_SUCCESS to RESULT_NOERROR for the same purpose, so the success value is being unified under RESULT_NOERROR. This screen should compare against that value too. I could keep RESULT_OK as an alias member in the enum instead, but that would leave two names for success, which is the inconsistency being removed. So I change the caller and keep its fully qualified form.

I also add a using alias so that Cfg resolves to NetworkTWAINDriver.Classes.Cfg. This is probably needed because the short name is otherwise ambiguous here, and the place where Cfg is used still needs a look. I also need to search the project for any other RESULT_OK, RESULT_SUCCESS or old EXECTYPE comparisons, since a missed one would quietly send users down the failure path. A test should pin down that when the dialog ends with RESULT_NOERROR, the screen takes the success branch and shows the box list, and that an error result does not.